Character management is not wired into the game's main entry point. Nothing sets up the character manager at startup, nothing advances characters or afterimage effects each frame, and pooled character models are not cleared when the main object is destroyed. Characters should initialise, animate and release their models through the normal game loop.

Right now GameMain's Start only calls InitRes, creates the DontDestroyOnLoad MonoObject and starts the Lua coroutine. Its Update ticks ResMgr, BezierMgr, fly text, post effects and Lua GC. Character code under GameEngine.CharaNS gets no init and no per-frame tick from here. I'll call CharaMgr.Instance.Init() in Start, right after InitRes, since resources are probably needed first. In Update I'll add CharaMgr.Instance.update and AfterImage.Update, passing Time.deltaTime like BezierMgr does. For model pool cleanup I'll add a ModelPoolContainer component to this gameObject, so clearing is tied to GameMain's lifetime and not to a manual call that could be missed. Whether the pool may be touched during teardown still needs a look.

These managers are process-wide singletons. The test setup has to re-run the constructors of CharaMgr and CharaModelPool along with the other managers, so each test starts clean. A test should show that Init plus the update ticks run, and that the pool is empty once the owner is destroyed.